Two test suites both fire a device's rules the way 017's SolutionGraphAppComponent does: the same rules engine with the same globals, the initial group, then the device's own groups, skipping the final group because it reaches into WPF-bound services. Each suite keeps its own hand-copied version of this setup, and the copies have already drifted: one passes the products as the catalogue's object, the other resolves the product service from the container. The tests should share one description of how the program sets up and fires its rules, so they cannot drift apart again.

The UserSelection.Engine test class has a private FireRules(Device). It resolves IRulesEngine from Catalogue.Container and adds the globals SolutionGraphAppComponent's constructor gives it: graph, placement service, products, text provider, change tracking, non-persistent products, software-for-hardware updater and group service. It then loads the rules, adds the calculation service locator and logger, asserts the device, fires the GeneralInitial groups and then the device's own groups with GeneralFinal excluded, and retracts everything. The Modules test fixture does the same in two places: the engine setup in its constructor and the firing inline after a device is built. The comments are nearly word for word alike. The only real difference is the products global: the engine test passes Catalogue.Products, while the Modules fixture resolves IProductService.

Two copies of a description of production behaviour is the problem. If SolutionGraphAppComponent gains a global, or the rules for which groups to skip change, one copy gets updated and the other quietly goes wrong. The products difference shows this is already happening.

I'll move the logic into one internal static class, ProgramRules, in the Cyravex.Tests.Shared namespace. The Modules tests already use that namespace, so it probably gets into both test projects; I still need to check how that folder is included in the engine test project. I'm splitting it into Create(container) and Fire(rules, device) instead of one FireRules(device). The Modules fixture builds its engine once in the constructor and fires it for each device, and the engine test can build and fire in one line, ProgramRules.Fire(ProgramRules.Create(Catalogue.Container), device). Taking the container as a parameter keeps the helper free of either suite's static environment.

The shared Create resolves IProductService from the container, so the engine test stops passing Catalogue.Products. Those are probably the same instance, but I need to confirm how Catalogue registers its products before relying on it. If they differ, the IO-Link rules could see a different product set. Fire still ends with RetractAll, which matters for the Modules fixture because it reuses one engine across devices. Leaving GeneralFinal out stays documented on Fire, since NonPersistentArticlePropertiesAutoRule reads 024's AppComponent context and that holds WPF services. Both files can then drop the usings that only the setup needed: the Rule namespaces, Logging, ComponentModel, Text and the services namespaces. The engine test adds Cyravex.Tests.Shared. The Modules fixture keeps Cyravex.Rule because it still holds an IRulesEngine.

No new test is needed. The existing ones pin down the behaviour. The IO-Link test must still see DeviceTypeId "IoLink", the single plugged article "6ES7141-5AH00-0BA0", and the device as target of the master's IoLinkDevice connection. The Modules tests must still get the devices their rules produced. If any of these fail after the move, the products global is the first thing I'll suspect.